Across the SDK, several names are unclear: one-letter locals like `n`, `p` and `btn`, parameters that shadow fields through `this._x`, and a parameter named `user` that actually holds a user service. This makes the code harder to read and review. Rename them to descriptive names, with behaviour unchanged.

In `TryInitLocalSettings.ForDefaultApp`, the first parameter is named `user` but is an `IUserService`. At the call site that looks like a user object, not a service. The method returns early when `GetPersistedUserEmail()` is empty or `IsTokensValid()` is false, and otherwise loads settings. I only want to rename the parameter to `userService` so it matches `settingLoader` and `authenticationService`. The guard logic stays exactly as it is.

The caller also passes a local named `defaultGateway` for the setting loader. I'll rename that to `settingLoader` and `user` to `userService`. The same cleanup covers `n`/`p`/`btn` in the navigation handlers, including the doc comment that mentions `p`, and the constructor parameters that shadow fields. The argument order doesn't change. Callers probably use positional arguments, but I still need to check for any named-argument calls to `ForDefaultApp(user: ...)`, because those would break. This is a pure rename, so no new test is needed. The existing tests only need to compile and pass.